When the stored daily login date can't be parsed, the fallback writes the current time back in a different format from the one the getter reads. The next read probably fails again and keeps resetting. The fallback should save the date in the same string form as normal storage, so it recovers properly.

The DailyLoginDate getter reads the value as a culture-formatted string and parses it. When parsing throws, it logs the error, falls back to DateTime.UtcNow and writes that back with SaveData<DateTime>. Every other path treats this key as a string, so writing it as a DateTime probably leaves a value that the next parse can't read. The error then repeats, and the date never settles on one value. The doc comment even says the fallback is "saved back as a DateTime", which describes the mismatch rather than the intent.

I'll write the fallback as SaveData<string>(dateTime.ToString()), the same kind of string the getter expects, and fix the comment to match. Both ToString and the parse depend on the current culture, so they agree as long as the culture doesn't change between runs. The setter still needs a look to confirm it uses this same format. A test should corrupt the stored value, read it once, then read it again and check that the second read succeeds and returns the same time to the second, since ToString() drops milliseconds, with no further logged error.